The method in WorldTourDataMgr that adjusts one player ability by an amount reads poorly. Each of its roughly thirty switch cases computes the adjusted ability value into a local called iTemp, which says nothing about what the value is. Anyone reading or reviewing these dense one-line cases has to work out from context that the local is the player's new ability score before it is stored. Please give that local a name that says what it holds, consistently across every case. Behaviour must not change: the same ability fields get the same values as before.

The method switches on iIndex cast to eAbilPlayer and has one case per ability. AB_START drives the pass ability, as the comment above the first case says, and the cases run through the attack, defence, physical, mental and goalkeeper groups. Every case has the same shape. It reads the current byte field from pPlayerInfo.m_stAbility, adds iValue into an int local, raises that local to 0 if it went negative, casts it back to byte, and writes it into the same field. The local is named iTemp in every case.

That name is the whole problem. Each case is crammed onto one line with uneven alignment padding before the assignment, so a reader scans a long run of almost identical text. With a generic name the reader has to hold in mind that iTemp is the candidate new ability value, not some intermediate they might expect to be reused or adjusted further. A name that states its meaning, such as iNewAbil, makes each line read as "new ability equals old plus delta, at least zero, then store it," and lets a reviewer check the read field against the written field more quickly.

The structure of the code suggests a larger refactor: pull the add-and-clamp into a small helper and pass the field by ref, or map the enum to fields through a table. I am deliberately not doing that here. Passing a struct member by ref depends on whether m_stAbility is a struct or a class and on how pPlayerInfo holds it, which I would need to confirm. A helper or table would also change every line's logic at once, so it becomes harder to review and easier to break a single case. The request is about clarity of naming with no behaviour change, so a pure rename is the smallest edit that delivers it. Each block is scoped by its own braces, so reusing the same new name in every case is legal C#, just as reusing iTemp was, and there is no shadowing of anything outside.

For edge cases, I want the arithmetic to come out identical. The int promotion of the byte field plus iValue, the comparison with 0 using strictly less-than, the assignment of 0, and the explicit byte cast all stay character for character apart from the identifier. The enum labels, the field each case reads and writes, and the padding before the equals sign stay as they are, so case-by-case pairings such as AB_START with ab_att_Pass and AB_GK_ARIALABILITY with ab_gk_ArialAbility are untouched. I have to rename all four occurrences in each case: the declaration, the comparison, the reset, and the cast. A missed occurrence would fail to compile rather than misbehave, which is a useful safety net.

Nothing else needs to change. The name is local to each case block, so callers of the method and other code that uses eAbilPlayer or m_stAbility are unaffected. I still need a quick search to be sure no other place in the file uses iTemp in a way I might confuse with these blocks.

A test of this method, if one exists or is added, should pin down the current behaviour rather than the name. For a sample of cases across each ability group, a positive iValue should raise the matching field by that amount. A negative iValue larger than the current value should leave the field at 0. Only the field matching the given index should change. Those assertions will hold before and after the rename.